The rounded-corner custom control leaks or corrupts GDI state when it paints. It deletes the brush and pen that were selected into the device context before it drew, and it never restores the original pen. Painting should leave the DC in its original state and free only the GDI objects it created itself. The leak matters because repeated repaints can exhaust GDI resources or break other drawing.

Right now the paint code selects a brush it created (hbrush) and a pen it created (hPen) into the HDC. The old objects come back as hOld and hOldPen. After RoundRect it puts hOld back, releases the DC, and then calls DeleteObject on hOld and hOldPen, which are the DC's original stock or default objects and not ours to delete. The original pen is never selected back in, so hPen is probably still selected when we delete it. Both are standard GDI misuses.

The fix is to select hOldPen back alongside hOld before ReleaseHdc, and to drop the DeleteObject calls on hOld and hOldPen. Only hbrush and hPen, which we created, get deleted, and only after the originals are restored. That makes the deletes valid. Restoring must happen before g.ReleaseHdc, because the handle is no longer ours after that. It is hard to test automatically. The thing to confirm is that the process GDI object count stays flat across many repaints.